The conditions in ScriptedMovementController are wrapped in redundant double parentheses, such as the null check on waypoints and the check on timeEnteredActualWaypoint. This clutters the code and trips style warnings. Behaviour should stay exactly the same, with only the clutter removed.

Two conditions in ScriptedMovementController wrap an already-parenthesized expression in a second pair of parentheses. One is the waypoints null check that sets result to false. The other is the timeEnteredActualWaypoint less-than-zero check, which decides whether to stamp Time.time or ask the current waypoint's CanMoveOn whether to move on. The extra parentheses add nothing. Each expression is a single comparison, so dropping the outer pair cannot change precedence or evaluation. The comparison operators and their operands stay exactly as they are.

I am stripping only the redundant outer parentheses and not rewriting the logic, for example folding the if/else around result into one expression, because this is a style cleanup and should not touch behaviour. No other files get the same treatment, so I do not need to check any of them for parentheses that actually affect grouping. Because nothing changes at runtime, existing tests of waypoint arrival and switching should pass unchanged. No new test is needed beyond confirming that a null waypoints array still reports unavailable.